When labels are turned off, the Z80 disassembly prints the wrong number for 16-bit operands. Instead of the word stored in the instruction, it shows the address where that word sits. A listing like this cannot be reassembled and misleads anyone reading it. Return-from-interrupt instructions also come out as "RET I" and "RET N" instead of RETI and RETN, which assemblers reject. Both should be fixed so the Z80 output is correct with labels on or off. The IN r,(C) and OUT (C),r entries should still print exactly as they do today.

In the label-off branch, GetSymbol returns IntelHex4(addr) and formats that argument directly. The label-on branch uses the same argument as a key into chainLabel, so addr is probably the position of the operand bytes in the image rather than the operand's value. In that case the label-on path resolves it correctly, and the label-off path prints the operand's location. The fix is to read the little-endian word at that position with Get2B and format the result. I am not changing what callers pass, because the chainLabel lookup probably depends on that argument. I am also rewriting Get2B as low byte plus high byte times 256 for readability. The value stays the same, only the order in which the two Get1B calls are evaluated changes.

The ED 4D and ED 45 entries are stored as mnemonic "RET" with operand "I" or "N". That produces "RET I", which is not valid Z80 syntax. They should be the single mnemonics RETI and RETN with an empty operand, like RETI-style entries such as OTDR already use. Their mode and length stay 1 and 2.

The ED-prefixed IN and OUT register forms are registered as mode 2. Their operand text has no %n, so they only work because the Replace call finds nothing to substitute. Mode 1 is the fixed-text mode, so I will switch them to it and reword the comment. The printed text and the 2-byte length should not change.

Tests should check a Z80 16-bit immediate or absolute operand with labels disabled and confirm the operand's value is printed, not its location. They should check that ED 4D and ED 45 print RETI and RETN. They should also confirm the IN and OUT (C) lines are unchanged.